The DB2 dialect parser needs to compile against the current shared SQL parser libraries. Until it does, nobody can parse a DB2 statement such as CREATE TABLE with tablespace options through the parser's own entry point, print it back, and check that it round-trips.

This partial of Db2Parser currently brings in static members of SqlAstCaseStyle and SqlAst. The token constants it uses, however, probably come from both the DB2 Tokens class and the AnsiSql parser's Tokens class. The sibling partial is moving to the same pair of static imports. So I will drop the two AST-related static usings and import Miberia.AnsiSql.Parser.Tokens next to the DB2 one. One thing still needs a look: a name defined in both Tokens classes would become ambiguous wherever it is used unqualified.

The if-statement helper call at the end passes resynchronize: true by name. That name probably no longer matches the parameter of the method it reaches. I will pass true positionally, which keeps the same value in the same slot, rather than guess at a new parameter name. I also need to confirm it is still the final parameter. A test should parse a DB2 CREATE TABLE with IN and INDEX IN clauses with no errors, find the column definitions and a Db2TablespaceClause node, print it back to the same text ignoring whitespace, and reparse the printed text into an equal tree.